The Reviewer results table code no longer builds against the current ArcObjects libraries, where object IDs are 64-bit. Reading a row's OID, walking an FID set, counting it, reading a difference cursor, and fetching a workspace's edit data changes all fail to compile. The goal is to get the table's record loading and edit-change tracking building and working again, with the same behaviour as before: records stay in the same order and keep the same ID-to-index lookups, and undo/redo keeps the same list of updated OIDs. The rest of the table code should not have to change.

Today this file treats every object ID as an int. When records load, row.OID goes straight into m_lstOfRecordIDs. When records are fetched by ID, row.OID is the key into recordIDToIndexMapping. Edit-change tracking calls diffCursor.Next and ipFIDSetChanges.Next with an int out variable. It sizes ListOfUpdatedOIDs from ipFIDSetChanges.Count(), and it gets the change set through pWorkspaceEdit2.get_EditDataChanges. With the newer libraries, OIDs, FID-set iteration and counts are long. Probably the edit-data-changes accessor is now exposed as an indexed property on IWorkspaceEdit2, which is why get_EditDataChanges no longer resolves. An out parameter has to match its type exactly, so the int variables cannot simply be handed over any more.

The obvious alternative is to widen everything to long. That means m_lstOfRecordIDs, the keys of recordIDToIndexMapping, editChanges.ListOfUpdatedOIDs, and whatever RevTableRecord and the presenter keep as record IDs and selected IDs. That reaches well beyond this file into the view and presenter, and would need their own review. I am keeping the int bookkeeping and narrowing at the boundary instead. row.OID is cast to int where it is stored or looked up. The Count() result is cast for the list capacity. For each Next call, a long receives the value and is then assigned, cast, to the existing int variable.

The Next calls sit in several places, sometimes twice within one loop and in sibling branches that each declare their own iOID. So I am wrapping each read in its own small block that declares a local lNextOID. That keeps the temporary out of the surrounding scope and avoids clashes between the prime read and the loop-tail read. It also leaves the existing loop shape alone: reset, prime read, then loop while iOID is not -1.

The -1 end-of-set sentinel still works, because casting a long -1 to int gives -1, so every while (-1 != iOID) loop ends as before. The casts truncate any OID above int range. That is a real limitation for very large tables. A proper fix needs the wider rework described above, so I am noting it to revisit rather than folding it in here. The diff cursor's oid is read but, from what I can tell, only the row is used afterwards. Casting it is harmless either way.

Other places in the project call the same ArcObjects members: OID, IFIDSet.Next, Count, and get_EditDataChanges. They probably break the same way and still need a look, including anything that builds recordIDToIndexMapping and the IDs the presenter passes into RevTableDataAccess.

A test should pin down four things. Loading a table gives m_lstOfRecordIDs in the same order as the cursor. Fetching records by ID puts each one at the index from recordIDToIndexMapping. After an update edit, ListOfUpdatedOIDs holds the FID set's OIDs in FID-set order, and it is replaced only when the set is non-empty. Insert and delete handling still stops at the -1 sentinel without skipping the first or last OID. An undo/redo round trip over updated rows should restore the same records.